The loop check misses real loops in two cases. It only starts from tasks that have no predecessors, so a loop that no such task leads into is never found. It also ignores any successor link that carries a type or a lag, such as "3SS" or "2FS+1 day", as if the link were not there. Schedules with these loops pass when they should be flagged, so both kinds need to be caught.

Right now the calculation calls surf from a set of starting tasks, probably those without predecessors, and follows successors from there. A closed ring with no entry point, for example A→B→A, is never visited. Successor names are built from item.Successors split on commas and looked up in taskDict as "Project\id". A raw entry like "1SS" or "2FS+1 day" becomes "Project\1SS", which matches no key, so that link is silently dropped. My plan is to record each task's UniqueID in a set as surf adds it to the path. After the existing pass, and only if found_loop is still false, I run surf from every task that is not null, is not a subproject, and has not been reached. I prefer this to starting from every task, because the set keeps already-covered tasks out of the second pass.

For the names, I strip an optional trailing link type (FS, SS, FF or SF) and an optional lag that starts with + or - and has no backslash in it. Then I pass the stripped name, not the raw one, to convertSuccessor, so cross-project paths still resolve. The set is an instance field. Whether it gets cleared between PerformCalculation calls still needs a look, because the test reuses one criteria object. The test should build a two-task loop with an SS link and a one-day lag and expect the marked tasks 1, 2, 1.